UIButtonMessage_EX, our long-press extension of NGUI's UIButtonMessage, does not build: it tries to override and call the base class's OnPress and OnClick, which are private rather than protected virtual. I want the component to compile against stock NGUI without patching NGUI. It must keep the same behaviour: press, release and click triggers still send the message, and a long press suppresses the click that follows.

Right now the subclass declares OnPress and OnClick as protected override and forwards to base.OnPress and base.OnClick. In stock UIButtonMessage, OnPress, OnClick and Send are private, so these overrides and base calls fail to compile. Unity delivers OnPress and OnClick to a component by method name. It picks the most derived class's method, so I can declare plain private methods with the same names in UIButtonMessage_EX and they will receive the events. The base versions then no longer run, so the subclass has to do their work itself. On press or release I check trigger against Trigger.OnPress and Trigger.OnRelease. On click I check Trigger.OnClick and enabled. I also need my own Send, since the base one is private. It returns early if functionName is empty, falls back to gameObject when target is null, and calls SendMessage with DontRequireReceiver.

The alternative is to make the NGUI methods protected virtual. That means editing a third-party package and repeating the edit after every upgrade, so I'm not doing it. The isHold path stays as it is: the click that follows a long press is still swallowed and the flag is reset. A test should cover several cases. Each trigger mode fires exactly once per gesture. A long press sends with isHold true and no click after it. A disabled component sends nothing. A null target sends to the object itself. I should also check any other subclass that relied on these overrides.